The list screen's tests do not cover two cases. The first is a recipient-name search filter whose text contains an apostrophe, such as "O'B". It should match shipments literally, treating the quote as plain text and not breaking the query. The second is start-up when the settings file is missing, where initialization should report failure and not throw or carry on. Both need regression tests.

The ListTests class already opens the DeliveryLabelForm through OpenList, seeds data with AddShipment, and reads controls by name with Ctl(Of T). A search on text such as "O'B" is exactly where a quote could be spliced unescaped into filter text and either fail or match nothing, so I add a Job 2 case. I tick chkTodokeKbn, type "O'B" into txtKOKYAKU_NM, and press btnSearch. The test expects "表示件数：1" and expects kanri_no K0001 in row 1 of frgGrid. The second shipment has the default name, so it must be excluded. That also pins down that the filter is a real match and not a pass-through. Whether the search code already escapes quotes still needs a look. If it doesn't, that code has to change as well.

For settings, SystemContext.Initialize returns a Boolean. The test moves Configuration\Settings.XML under the base directory aside to a .bak name and asserts False. It restores the file in a Finally block, so a failure does not break other tests that depend on it. It then asserts True, which proves that initialization recovers once the file is back. This probably assumes tests in the class don't run in parallel against the same file.